If I enter the BumperGravity area, pause, and switch sound off in settings, the bumper gravity sound can keep playing. Turning sound off from pause should silence every active source, this one included. The pause/settings test should cover this case.

StopBumperGravitySound in AudioManager only stops audioSourceBumperGravity when BallPlayerPrefs reports that ambient sound is enabled. That ordering is the bug. When the player turns ambient (or music) off, the preference probably flips before the stop is requested. The guard then reads false and the source never gets stopped. The sound setting should decide whether a sound starts, not whether an already-playing one can be silenced. So I am dropping the preference check from the stop path and keeping only the null check. Stopping a source that is not playing should be harmless, and stopping one that is playing is what we want.

The existing test for the sound buttons goes straight to the pause screen through ToPause, which never brings the bumper gravity source into play. I will replace that with a script that waits, enters BumperGravity, and then clicks buttonPause before opening settings. After the same button sequence, the test also needs to assert "stop audioSourceBumperGravity" alongside the music, ambient and speed-ball stops. The count of play lines for audioSourceMusic2 still needs a look on the new path.